The web order header entity has no way to read or set an order's start date. Orders coming from the web need to carry a start date alongside fields like the order number, ship method and GUID. Code working with web orders should be able to read that date, set it, or leave it empty, like the other optional header fields. Other entity classes in the model are also being brought in line with the current column types and nullability. This one should expose the start date so callers can use it without raw column access.

Today WebOrderHeader declares a static EntityColumn for each mapped field, for example OrderGUID, ShippedVia and OrderNumber. Each has a virtual property that goes through GetColumnValue and SetColumnValue. There is no column or property for a start date, so nothing in the model can read or write it. I am adding StartDate the same way, alongside the other regenerated model classes. Those classes are mostly fixing types and nullability, such as ReceiptStaff.CommissionEarned moving to decimal and PODetail.QtyDue becoming a nullable decimal.

I follow the existing pattern instead of adding a special accessor. The column is declared as typeof(DateTime) with the first flag true, and I read that flag as nullable because it matches the string columns and the nullable properties elsewhere. The property is DateTime? and casts the raw value directly, in the same style as CompanyCode. So a missing value comes back as null rather than a default date, which fits orders that have no start date. I avoid the `?? default` form used for non-nullable columns, because that would turn "no start date" into an invalid minimum date. I place the new column and property next to the other scalar fields, before the child collections WebOrderDetails and WebOrderShippings.

I still need to confirm that the table behind WebOrderHeader actually has a StartDate column with a matching name and a nullable date type. If it does not, loading rows could fail. A test should save a header with StartDate set and read it back unchanged. It should also save one with StartDate left empty and check that the property returns null.